In the Controller script, the local string holding the sprite resource prefix ("Images/VRbox_btn_") is named `imageNamePass`, which reads as a misspelling of "path". Anyone reading the sprite-loading code could be misled into thinking it is a password or a pass-through value. Rename it so it says what it holds, with no change to which sprites get loaded.

The setup code fills `spriteDim` and `spriteLight`, each of length `buttonSize + 2`. For each numbered button it loads two sprites through `Resources.Load<Sprite>`, using the prefix plus the index plus "D" or "L". The two extra slots get the "B1" and "B2" variants. The prefix lives in a local called `imageNamePass`, which is plainly meant to be "path", since the value is a resource folder plus a file-name stem. The fix is just to rename it to `imageNamePath` wherever it is used: twice in the loop and four times for the B1/B2 entries.

The variable is local to this method, so the rename cannot affect any other class, serialized field or inspector setting. The string value, the concatenation order and the array indices all stay as they are. I'm keeping it a rename rather than also pulling the prefix out into a constant or field. That would widen the change beyond fixing a misleading name. The only check I need is that the project compiles and every reference moved together. The button sprites should load exactly as before, so a quick play-mode look that dim and light images still appear is enough.